The local input "out of sync" check always reports a mismatch once any axis is non-zero, because it compares against a remembered axis state that never gets updated. It should compare against the input that was last sent, so unchanged input is not treated as new input.

The out-of-sync property reads GetAxisState() and compares it against m_lastAxis, returning true on a length mismatch and presumably on differing values. In UpdateInput, when a NetworkInput is built and scheduled, only m_lastPos is remembered. UpdateInput never assigns m_lastAxis, so after any non-zero input the property keeps reporting out of sync and probably causes needless repeat sends.

The fix is to store nInput.Axis in m_lastAxis right where the packet is scheduled, next to the m_lastPos assignment. Then both pieces of state record exactly what went out, and the stale comment can simply say it compares with the input last sent. I could take a fresh GetAxisState() call instead, but that might not match the packet contents. Storing the same array reference is fine if GetAxisState returns a new array each call, which still needs a check. A test should confirm that after a send with held input, the property reports in sync until the axis changes.